The 3D view code is full of casts that do nothing. Examples are the casts to IList of the element type on the empty fallback collections used when member lists such as m_listAnnotations are null, and the cast to DrawData on the result of MakeLineDrawData3D. They add noise, make long lines harder to read, and can hide real type mismatches behind explicit conversions. The wanted outcome is code that reads cleanly with only the conversions it actually needs, while behaviour stays exactly as it is today. The same tidy-up applies to related chart files.

This file has a recurring pattern in the routine that walks the member lists of the 3D view: annotations, rectangles, surface grid series, surface mesh series and mesh models. Each local list takes the member list if it is non-null. Otherwise it falls back to VB<T>.A, with an explicit cast to IList<T> on that fallback. The loops then look at each item's fill or NIB and act on those that are non-null. Further down, the method that builds a line draw data object wraps the result of H.m_rd.MakeLineDrawData3D in a cast to Arction.RenderingEngine.DrawData before returning it.

These casts are redundant only if the types already line up. For the null-coalescing expressions, VB<T>.A must itself be usable as an IList<T>, so that the ?? operator can find a common type with the member list. What VB<T>.A actually is still needs a check. The name is unclear, but it is probably an empty collection or array of T, and an array of T converts implicitly to IList<T>. If it is typed as something looser, such as object, dropping the cast would not compile. The compiler will tell me straight away, so this is low risk. The same applies to MakeLineDrawData3D: removing the cast is only correct if that method already returns DrawData, or a type that converts to it implicitly. The declared return type needs a look.

I could leave the casts alone, or switch the locals to var. Var would change the declared types and make the fallback semantics less obvious to a reader. Keeping the explicit IList<T> declarations and dropping only the casts keeps the intent clear: an empty list when nothing has been added. Behaviour does not change in either case. The ?? still picks the member list whenever it is non-null. A fresh reference conversion produces the same object, and an empty fallback still means the foreach bodies never run. The fill, NIB and null checks inside the loops stay as they are, and so does the ExtensionsClass.TB(H, false) guard around the mesh model loop.

Related files get the same treatment. That covers casts on Append arguments and AddRange in the series enumeration, the legend scale widths assigned to float fields, and the SetRenderState and UB calls in the axis rendering code. One point to watch is where a cast selects an overload. Appending (IList) null versus a bare null could bind to a different overload of Append. Each such call should be checked so that the same method is chosen.

Testing can stay light because nothing is meant to change. The project should build without new warnings. A test should confirm that disposing or refreshing a 3D view with null member lists still iterates over nothing without throwing. Another should confirm that the axis line draw data is still created and returned as before.